The jitter effect panel's Apply button loads its normal, active and pressed images through skin-attribute names that the other panels no longer agree on. This needs bringing into line with the shared naming, so every Apply button resolves its three state images the same way from the localized resources.

In the jitter slider's localization routine, applyBtn gets its NormalSkin, ActiveSkin and PressedSkin from localizer.GetImage on XmlNodes.JitterSlider_ApplyBtn. It passes XmlAttributes.NormalSkin, ActiveSkin and PressedSkin. Across the effect and makeup panels the same three states were asked for under several spellings: Skin/SkinActive/SkinPressed, normalSkin/activeSkin/pressedSkin, Active/Pressed. Those are being folded into one set, NormalBitmap, ActiveBitmap and PressedBitmap, in the files changing alongside this one. If this panel keeps the old names, it will probably stop compiling once those members go away, or it will read attributes that the skin XML no longer supplies.

So I switch the three calls to the new names and leave the node, the Text assignment and the surrounding try/catch alone. I'm not adding per-panel aliases, because unifying the names is the whole point. The skin resource files still need checking: they should actually carry the new attribute names for JitterSlider_ApplyBtn. A test should load this panel with a skin and confirm all three button images come back non-null.